Tests using the fleet server stub can only set its state once, in the constructor, by writing the state file directly. Tests need to change the server's state partway through a run. That change should take effect on the server's next request, and the server must never read a half-written file. Writing the file directly from outside the class should no longer be encouraged.

Right now FleetServer exposes StateFile publicly. The constructor writes the initial JObject to it with File.WriteAllText. The only supported way to change state later is for a test to write that path itself. A plain WriteAllText truncates the file and then fills it, so the Python stub may read an empty or partial JSON document if a request arrives in between. I want one method, SetState, that callers use instead. It writes to a sibling file, StateFile plus ".new", and then moves it over StateFile with overwrite enabled. The server then sees either the old content or the new content, never a mix. I'll have the constructor call SetState too, so there is one code path, and I'll make StateFile private so callers cannot bypass it.

The temp file sits in the same directory, so the move is a rename on one volume rather than a copy. Any tests or helpers that currently use FleetServer.StateFile have to switch to SetState, and I still need to find them. A test should change state between two calls and check that the second call reflects the new state.